Several public members of UserDataMgr and related classes are misspelled: curVisiterGlory, animTmeLine, doublePrefit, onUnlcokAdCountAdd, getPorfit, openConfrim. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, including the tests, and behaviour should stay the same.

This file's resort test reads curVisiterGlory twice. The first read is after three and a half hours unclaimed. The second is after leaving and reopening. Both times it expects 3 glory at rating 1. The field is declared in UserDataMgr. LayerBuild resets it, CheckVisitorGlory sets it, and PanelVisitorGlory and AddVisitorGlory read or clear it. Renaming it to curVisitorGlory means every reference must move at once, or nothing compiles. That includes this test.

The other misspellings go the same way: animTmeLine, doublePrefit and doublePrefit_normal, onUnlcokAdCountAdd (also on FactoriesMgr), getPorfit on the car config, and openConfrim on LayerHome. I keep the saved key "doublePrefit_normal" exactly as it is, so players keep the multiplier they have already stored. Renaming that key would silently reset it. The declarations of getProfit, openConfirm and FactoriesMgr's method still need a look and updating. No logic changes, so the test should keep asserting 3, 3, VisitorIndex 1 and glory 230.